When the user accepts the prompt about other revisions that have Specter files, some documents silently end up with no row. This happens when a document's highest version sits in an older revision rather than in its highest revision. The accept/cancel check also has to agree with how the message dialog reports its result. Accepting should proceed. Every such document should get the row for its latest revision and the latest version within that revision.

Right now, after the dialog, each document's rows in dtLatestSpecRevNo are reduced to two maxima that are found separately. iMaxRevNo is the maximum of LINK_OBJECT_INT_REV_NO, and iMaxVerNo is the maximum of LINK_OBJECT_VER_NO over all rows. The code then filters dtOtherRevisions on both values together. Take a document with revision 1 at version 3 and revision 2 at version 1. It yields rev 2 and ver 3, a pair that doesn't exist, so drValues comes back empty and the document gets nothing. The existing comment even admits this. The fix is to compute the version maximum only over rows whose revision equals iMaxRevNo. That keeps the existing Select and the drValues handling as they are. Sorting and taking the first row would also work, but it would restructure more than I need. The table has already been checked to be non-empty, so at least one row matches iMaxRevNo and Max cannot throw on an empty sequence. Both maxima come from dtLatestSpecRevNo while the lookup runs on dtOtherRevisions, so it's probably worth confirming that the two are consistent. I'll also rewrite the comment to match the new behaviour.

The dialog check compares oMessage.DialogResult against the DialogResult.OK enum. The property is probably string-typed, perhaps along with changes elsewhere. If so, Equals between a string and an enum is always false, and accepting would never proceed. I'll compare against "OK" in both places. Any other callers that compare this property still need a look.

Tests should pin down three things. In the rev-2/ver-1 vs rev-1/ver-3 case, the rev-2, ver-1 row is selected. Accepting proceeds. Declining returns DoNotProceed with M_9011.